The layout routine in SelectCharDlg that places the start, create, delete and system option buttons uses meaningless local names like num, num2, num3, x, x2 and x3. A reader has to trace each expression to see which value is the horizontal centering offset, which belongs to which button, and which is the option button's position. Rename these locals so each says what it holds. Behaviour must stay exactly the same. Only readability should improve, so that future layout fixes in this method are easier and less error-prone.

Right now the method computes a centering offset as half the difference between GUICamera.width and m_originalFormSize.x and stores it in num. It takes one shared y from the start button's height. It builds three integer x positions by adding that offset to each button's original coordinate. It then computes an x and y for _System_Option from ScreenUtil percentages. The comments already explain the intent, but the names num, x2 and num3 give no hint of which button or axis they serve. That is the whole problem. Nothing is wrong with the arithmetic.

I'll rename num to offsetX, and x, x2 and x3 to startX, createX and deleteX to match the _start, _create and _delete fields. num2 and num3 become optionX and optionY. I'm leaving y as it is, because it is already clear and is shared by the three main buttons. I considered folding the values into a helper or dropping the int casts, but either would risk changing the rounding. Each button x position is truncated to int before SetLocation gets it back as a float, and the option coordinates are too. I'll keep every cast and expression exactly as it is and rename only.

These are locals, so nothing outside the method needs updating, and I should check for any shadowing of existing field names. A test for this is really a regression check. For a given GUICamera width and height and given original coordinates, the four SetLocation calls should receive the same values as before. That includes the truncated integer x positions and the option button at 89% of the width.